The 8,000,000,000-byte runtime size is typed out as a bare literal in several places: the flat total, the per-tier split, and the install step's expected payload. The same goes for the 5,000,000,000-byte working margin. These copies can drift apart if the figure changes. Every place should read one shared figure so the totals stay consistent.

Today the runtime-components code returns 8_000_000_000L whenever any component other than Backend is requested. Otherwise it returns AcquisitionFootprint.ImageToolsRuntimeBytes. BytesFor gives each image tier half of 8_000_000_000L minus the tools figure. The comment promises that Backend plus both tiers sums to the flat figure, give or take one byte of integer division. That promise only holds while the flat figure and the literal in BytesFor agree. RuntimeInstallStep.ExpectedBytes repeats the same 8,000,000,000 again. MachineCopy compares a gap against a literal 5_000_000_000L. The tools figure already lives on AcquisitionFootprint, so the natural home for the flat runtime size is AcquisitionFootprint.RuntimeBytes, and for the margin AcquisitionFootprint.WorkingMarginBytes. Keeping the literal per call site is the thing that can drift, so I'm not doing that.

The values themselves don't change, so behaviour should be identical. The off-by-one from integer division stays as it is. I still need to check for other literal copies elsewhere, and any comments that quote the numbers. A test should pin down three things: BytesFor(Backend) plus twice the tier figure is within one byte of RuntimeBytes; the non-Backend total equals RuntimeBytes; and ExpectedBytes defaults to it.